When the UI-hidden filter is left unset (null), loading states for a work item does not return the empty list the code comment promises. It fails because the `@uiHidden` parameter is treated as not supplied. An unset filter should behave as documented, not throw.

`includeUIHidden` is nullable, and the comment next to it says a missing value should go to SQL as NULL. That NULL equality then matches nothing, so the caller gets an empty list. Today the value is assigned straight to the `@uiHidden` parameter. A null `bool?` boxes to a plain null reference, and ADO.NET treats a null `SqlParameter.Value` as "no value supplied", not as SQL NULL. So the command probably fails with a missing-parameter error instead of running. The fix is to cast to object and fall back to `System.DBNull.Value`, so a real NULL is sent.

The nearby `bulkOperation.HasValue` pattern suggests another option: add the clause and parameter only when the flag has a value. That would change behaviour from "empty list" to "no filter at all", which contradicts the documented intent, so I keep the NULL semantics. When the flag is true or false, the value passed is unchanged. A test should call this with a null flag and expect an empty result and no exception. It should also check that true and false still filter as before.